The U-value section page cannot be opened: building it fails because the layout resources it needs are not in any file. As a result, users never see the Glaser diagram for a wall section. The page should build and show the section's condensation diagram. That diagram should use the section's own layers and Rsi/Rse values under the page's DIN 4108-3 climate, so that its condensate amount matches the hand calculation.

Building the page probably fails inside its designer initialisation, because that code asks for resources that no resource file supplies. The result is an exception, not a page. The repair itself is data, not logic: the layout resources have to live in the page's resource file, and no code needs to change. I could add a null-tolerant fallback in the page's constructor instead, but that would hide the missing layout rather than restore it. What the page does after that still needs a check: whether it really passes the section's LayerList, Rsi and Rse to its GlaserControl. Catching that is what a test is for.

The test builds a UValueSectionProperties with Rsi 0.25 and Rse 0.04. It has two layers: 10 cm of insulation (lambda 0.04, mu 1) inside 2 cm of a tight board (lambda 0.2, mu 100). A small helper creates each AECMaterial from AECMaterialData. The test hands the section to the page with SetDataReference, hosts the page in a shown Form so its handle and layout really exist, then forces PerformLayout. It then finds the GlaserControl and asserts that Tauwasser is 8.344 to two decimals. That is the hand-computed 8.34 kg/m², the same case as GlaserDiagramTests. This pins down both that the page constructs and that it wires the right layers, resistances and climate into the diagram. A wrong Rsi or Rse, or a wrong climate, would shift the condensate.